The test menu (print test, card reader, inputs and outputs, printer status, mail) should be openable from the framework's own Tools menu, but the form does not build in this project. It imports plugin manager and environment namespaces that it does not need here. Its bare `Form` and `Font` names appear to be ambiguous with other imported namespaces. It also uses a save button icon value that the editor's icon enum apparently no longer offers. The form should compile cleanly and look and behave as before: same fonts, same dialogs, and the print and status dialogs staying open after each action.

The test menu currently derives from a bare `Form` and builds its close button and caption fonts with a bare `new Font(...)`. It pulls in several `ManagedFramework.Components.PluginManager` namespaces (Configuration, Runtime, Verification, Model) and `ManagedFramework.Utils.Environment`. The two printer editors, print and printer status, set `pEditor.SaveBtnIcon = SaveBtnIconEnum.Tick`. The framework now wants to show this screen itself through a static entry point that wraps the form in a `using` and calls `ShowDialog`. So the class has to compile inside the framework, and right now it probably does not.

I think there are three separate causes. The plugin manager and environment usings seem to be leftovers that this form does not use. In this project they either do not resolve or just add clutter, so I will drop them. With the `Resco.UIElements` and `AdvUIControls` namespaces in scope, plain `Form` and `Font` are probably ambiguous with types of the same name in one of those libraries. The `SaveBtnIconEnum` used here probably exposes `SAVE` rather than `Tick`. The same naming style shows up where `TableCmd.Button` uses `NEXT`, `PREV` and `CLOSE`.

For the ambiguity I will fully qualify at the point of use: `System.Windows.Forms.Form` for the base class and `System.Drawing.Font` for the two font constructions. I could add alias directives instead, the way the setpoint and range list forms alias `Resource`. But the only collisions in this file are the base class and two font lines. Qualifying them is explicit and leaves the other `using` lines untouched. It also matches what the sibling forms do for `Form` and `Font`. I will not rename or restructure anything else, because the point is that the form keeps behaving as it does.

Edge cases are mostly about not changing behaviour by accident. Both editors must keep `CloseAfterSave = false`, so the technician can print again or re-check status without reopening the dialog. Their captions and button texts, from the translator and the localization resources, stay as they are. Whether `SAVE` shows the same glyph as `Tick` did is worth a look in the editor. If it does not, the button icon will look different, and that is visible but acceptable. I also need to check that nothing else in the file still silently depends on the removed namespaces, such as `Image`, `Color` or `FontStyle` coming from somewhere unexpected. The compiler will point those out.

A test should confirm that the framework project builds with the test menu in it. It should also confirm that opening it through the framework's entry point shows the form modally and returns once it is closed. The close button and caption should render in Tahoma 16, with the caption bold. Both the print and the check-status editors should stay open after their save action and show the save icon.